The noise density figure is wrong whenever the output data rate is not an exact multiple of the averaging factor. With 25 and 2, the rate is treated as 12 instead of 12.5. That skews the reported density for those settings, and users compare these numbers against sensor specifications. The quotient of the rate and the averaging factor should keep its fractional part.

Right now noiseDensity is stdDev divided by the square root of odrValue / averagingFactor. The comment says that quotient is integer division, so both operands are probably integer types. With the defaults of 200 and 2 it comes out at an exact 100, and the result is right. With 25 and 2 it truncates to 12 before Math.Sqrt runs, which overstates the density slightly. Casting odrValue to double before the division keeps the fraction, giving 12.5. Casting the finished quotient would be too late, because the truncation has already happened. I also need to update the comment, which currently calls this integer division and says the result truncates to 12.

The stdDev line is untouched. With one sample it still divides 0/0 and gives NaN. A zero averagingFactor would now give Infinity instead of throwing, so the square root is Infinity and noiseDensity becomes 0; I should check whether that value can ever reach this code. A test should confirm that 200/2 still gives a factor of 10, and that 25/2 divides stdDev by the square root of 12.5.